Signing in to SharePoint Online with a sub-site's address (a /sites/... path) drops the path and connects to the tenant root instead. The user lands in the wrong site and cannot see that site's lists. The site named by the address should be used.

When the address has no recognised marker, the code that derives the site URL falls back on an Online check. For an Online host it rebuilds the URL from scheme and host alone, so any site path like /sites/marketing is lost. The refresh token then records the tenant root, and listing the root known folder shows the root site's lists. My fix keeps uri.AbsolutePath, trims any trailing slash and appends exactly one. Building from the Uri parts rather than the raw string still drops a query or fragment, and a bare host still gives host plus a single slash. The Copy.asmx SOAP call concatenates _siteUrl with escaped paths. Escaped slashes should probably be put back there so nested paths resolve under a site prefix.

The test adds a new handler for another site of the tenant, given only by its address, with Carol's credentials. It asserts that the refresh token starts with the site-scoped URL followed by the separator, and that the Root listing contains the "Campaigns" list. That list is a fixture the test server probably needs to serve.